When the shark destroys a block of the raft, the player gets no on-screen notice. The loss is easy to miss. The events message view should show "The shark destroyed a part of the raft" when this happens. The shark test should check that the message appears.

The shark test already waits for the "SharkDestroy.Timer" message. It then checks that one ConstructionInstance is gone and that the "shark.destroyBuild" statistic is 1. Nothing checks what the player sees. The game has an EventsMessageView for announcements, and this event should go through it rather than through a new popup. The wiring that posts the localized text still needs a look in the shark destroy code and the localization tables.

In the test I will find the EventsMessageView and search all its child Text components, including inactive ones. The view probably reuses pooled entries, so some of those children can be hidden or stale. The match must therefore require the Text to be enabled and its text to be exactly "The shark destroyed a part of the raft". I place the assertion right after the block count check. The message should be visible then, before it fades. That way the test pins down the exact English wording and that the Text holding the message is enabled.